Keys in the Code Builder are grouped by SDK object (converter or opened presentation), not by the job they belong to: conversion, thumbnails or scan. That makes it hard to know which changed settings belong on a given job's command line or in its generated code. Keys should be grouped by process, and the C# generator should keep emitting the same keys for a conversion.

Today the generator wires progress handlers only when eventHandling is set and _processType is ProcessType.Convert. SetupParameters emits a key only if it is non-default, targets Source.NetSource, the process is Convert, its KeyOwner is Presentation, and it is not core_plugins. The core plugins loop also runs only for Convert. The KeyOwner split between PresentationConverter and Presentation describes where a property lives in the SDK, not which process uses it. A command line that gives the process name after the program and then lists that process's changed keys needs ownership expressed per process. So I am taking KeyOwner out of the ConversionKey file and redefining it with one owner per process. I am also renaming ProcessType.Convert to Conversion so the two enums read the same.

In this file the change is only the renames: Convert becomes Conversion in the three checks, and the Presentation owner becomes Conversion in the filter. The doc comment changes to match. Every reference to the old names elsewhere needs a look, and so does every key's owner assignment, so that keys that used to be Presentation-owned now belong to Conversion. If anything maps a ProcessType to a KeyOwner by value, the member order of the two enums has to line up. Tests should check three things. First, a conversion still emits the same keys, the same plugin calls, and the same event subscription. Second, scan and thumbnail samples get neither keys nor handlers, even with eventHandling on. Third, core_plugins never appears in the key loop.